When the test harness starts a fresh player within the same test run, GarrolorState still holds game resources cached by the previous start. The next test then runs against stale state, unlike a real new process. Each start should begin clean, so tests stay isolated and independent of run order.

Start resets UnityPlayer, sets persistentDataPath to the given path or a new one and points the server setting at a custom server. That is meant to model a brand-new player process. GarrolorState, however, keeps a private static field _gameResources that survives between starts in the same test domain. Whatever one test loaded is therefore still there when the next test starts. Alongside this, Exit in the foundation library now pops a state together with everything above it, which probably makes tests that restart the app more common, so stale statics matter more.

The cleanest fix would be a reset hook on GarrolorState. Since the field is private, I clear it from the harness by reflection, the same way a new process would start with it null. The cost is that the lookup is name-based: if the field is renamed, GetField returns null and SetValue throws. That failure is loud, which I prefer to a silent leak. A test should start twice in one run and check that the second start loads resources again rather than reusing the first start's.